In every solitaire variant, the U key and Cmd/Ctrl+Z undo only after the key is let go, not on press, so undo feels laggy next to other apps. Undo should happen the moment the key is pressed, the same way in Freecell, Tripeak, Klondike, Spider, Canfield and the other games.

Right now the undo check in ControlCardFreecell's Update fires when CameraControl.doubletap is set, when Input.GetKeyUp("u") is true, or when Input.GetKeyUp("z") is true while a cmd or ctrl key is held. GetKeyUp is true only in the frame the key is released, so undo waits for the release. Also, if the user lets go of cmd/ctrl before z, the modifier test fails and the shortcut does nothing. Switching to Input.GetKeyDown fixes both issues. It is still a one-frame event, so holding a key does not repeat the undo, and it keeps the existing per-card model. The comment says every card's Update sees the same input and undoes its own saved state, and that stays true.

The same condition is copied into the Tripeak, Klondike, Spider and Canfield card controllers, and probably other controllers too, so I make the same edit in each to keep them consistent. Nothing changes for double-tap. A test should check that undo runs on the press frame and only once while the key is held.